When SteamCMD fails to download a workshop item, the mod install still succeeds if an older or partial content folder is already cached. It then installs stale or broken files over the working mod. A failed download should fail the install and leave the existing mod folder untouched.

Right now the only failure test after SteamCMD runs is whether the workshop content folder exists. If SteamCMD exits non-zero, or the output parsing has set downloadFailed, but a folder from an earlier run is still under steamapps/workshop/content, the code goes on and copies whatever is there into the mod folder. The process handle returned by WorkshopDownload is also never disposed. I'll make the condition fail on downloadFailed, on a non-zero p.ExitCode, or on a missing folder. I'll also bind p with using so it gets released on every return path. That keeps the existing error-message path, with the rate-limit and missing-key precedence and the lastErrorLine fallback.

One edge: the fallback message says the mod folder "was not created", which is misleading when the folder exists but the exit code is bad. I should check whether that wording needs to change. A test should show that a non-zero exit with the folder present returns failure and leaves the installed mod unchanged.